When a Pelrifen model has a process parameter with the same name as a global variable, exporting it back to Pelrifen text gives a file that will not load. The parameter should be renamed consistently in the process header as well as its body, so the exported text round-trips cleanly.

The round-trip test currently covers a two-automaton model: it loads it, writes it back with ToDocument, reloads that output, and asserts no real errors and two automata. It never tries a parameter that shadows a global. In that case the exporter probably renames the clashing identifier where it is used in the process body but keeps the old name in the process header. The output then uses a name that the header never declares, or it binds the wrong x, so reloading fails. The fix belongs in the exporter's renaming step. It has to apply the same renaming map to the parameter declarations in the process signature that it already applies to the body. Dropping the rename to dodge the clash would not work, because the body must still tell the parameter apart from the global.

The test should keep it small. One action, a global int(0..2) x, and process P(int(0..2) x) whose body assigns x = x, instantiated as P(1). The assertions are that the exported text reloads to a non-null result and that errors.Real stays empty. The check reuses the existing `errors` collector. Since that collector already held no real errors at that point, any new error comes from this case.